In AimCamera's collision check, the local vector that points from the player's center out toward the camera is called `verify`. That name says nothing about what the vector holds, so the raycast logic is harder to follow than it should be. Give it a name that says what it is, with no change in behavior.

The collision block in AimCamera works in four steps. It lifts `center` by `camHeight`. It takes the camera position minus that center. It normalizes that vector and scales it by `camDistance` so the ray covers the full intended distance rather than the current shortened one. Then it raycasts from `center` along that vector, with `camDistance` as the max length. If something is hit and `CheckIgnore` does not exclude it, `currCamDistance` snaps to the hit distance. The vector is named `verify`, which reads like a boolean or a check result, not a direction. Anyone reading the raycast call has to look back up to see what is being passed in. `toCamera` fits the existing comment, "point from player to the camera", and reads naturally as the ray direction.

This is purely a rename of a local variable. Every use sits inside this method: the subtraction, the normalize, the scale and the raycast argument. Nothing outside the method can depend on it. The arithmetic, the ignore-tag logic and the snap-in behavior stay exactly as they are. I won't fold the normalize and scale into one expression or otherwise reshape the code, because that would mix a behavior-neutral cleanup with a real change. No test is needed beyond confirming that the script compiles and the camera still pulls in against obstacles as before.